In DependencyDetailSection, the loop that renders a dependency's vulnerabilities names each element `dependency`, while the class already has a `_dependency` field holding the dependency key. Each element is really a DependencyCheckIssue, not a dependency, so the reference link, false-positive label, severity, notes and comment all read as if they came from the dependency itself. This is easy to misread, and it invites mixing up the key with the issue. Please make the naming say that each row is an issue. The rendered table must stay exactly the same.

The section looks up `_request.DependencyIssues[_dependency]` and walks the resulting DependencyCheckIssue items. For each one it emits a cell containing a hyperlink built from `Reference` plus an optional "FAUX-POSITIF" label, then a cell with the highest severity taken from `Impacts`, then a cell with the optional note box and `ReferenceComment`. The loop variable is called `dependency`, which sits right next to the `_dependency` field. Only the underscore and the type tell them apart, and the name claims the element is the dependency when it is one of its issues.

I'll rename the loop variable to `issue` and update every use inside the body: the URL interpolation, the link text, `FalsePositive`, the `MaxBy` over `Impacts`, the `Notes` check and the note text, and the `ReferenceComment`. I considered keeping the name and relying on the underscore prefix, but the companion class that takes `dependency` as a constructor parameter needs `this.dependency` plus an explaining comment to avoid shadowing. The same rename fixes both classes consistently, and there the comment about shadowing can go.

This is purely a rename, so behaviour must not change. The dictionary indexer still throws for a missing key, which is untouched. The severity is still the maximum over `Impacts`, and a null result still flows into `GetName` and `GetColor` as before. Whitespace-only notes are still skipped. A test, if any, should render a section with a couple of issues, one a false positive and one with notes, and confirm the output is unchanged. Mostly, successful compilation with no stray `dependency` reference left is the check.